The character trial offered on the game-over screen has no test. A player who accepts "Try me for 3 runs!" should play the offered character for three runs, with the runs-left counter counting down. An unpaid purchase attempt should leave the character locked, and the next restart should bring back the player's own character. The like/rate panel test also depends on whatever the Facebook cooldown happens to start at. Both behaviours should be pinned down explicitly.

The like/rate panel test currently goes through three game overs. It expects the like panel to stay hidden after the first two and to appear on the third. It never sets `RoundsLeftBeforeFacebook`, so it leans on the starting value from boot. I want the test to set `RoundsLeftBeforeFacebook` to 2 itself. The sequence then becomes: first game over, panel hidden; second game over, panel shown. Probably the default value or its setup elsewhere is also moving, which is a further reason not to depend on it.

For the trial I'll follow the same shape. I boot, max out the free-gift timer so the gift panel stays out of the way, and set `RoundsLeftBeforeTrial` to 0 so the offer appears on the first game over. I remember the owned character and the offered one. After starting the trial I play three runs, restarting through `GuiManager.GameOverRestartGame` between them. Each run I assert that the current character is the offered one, then hop and fall behind to end it.

Checking only the first run would not be enough. The restart path has to keep the trial character, and the counter has to move each time. So I concatenate the clock label after each run and expect "21!". After the last run, calling `CharacterTrialBuy` without payment must answer "refused: not paid", and `CharacterIsOwned` must stay false for the offered character. One more restart must put the player's own character back. That checks the trial really ends rather than sticking.